Parking capture today depends only on live plate reads. When a live read is missed, because the service was stopped, a connection dropped or camera connections were paused, the visit never reaches the parking records. Entries and exits should be recovered from each entry and exit camera's own archive, picking up from where the last successful read ended. A camera that cannot be read should not hold up the others. Its error should appear in parking status, and its place in the archive should be kept so nothing is skipped. New traffic should also trigger the automatic backup.

At the moment the only route into the parking records is a live read, which goes through ParkingRememberReading. The store already keeps a checkpoint per camera, and the settings already give each camera an entry, exit or off role. Nothing walks the camera archives to fill gaps, so any visit seen while the service was not listening is lost. I want a scan that ParkingScan calls, that gives up early when parking archive reading is not available, the service is stopping or camera connections are paused, and that otherwise hands off to ParkingSync.

ParkingSync has to deal with three locks and slow network reads. It takes a consistent copy of the store and parkingGeneration under parkingGate. It copies the selected cameras under gate by round-tripping them through the serializer, so the slow archive reads use detached objects and hold no lock. An Interlocked flag on parkingScanning lets only one pass run at a time. I could have done the whole pass under parkingGate, which would be simpler, but that would block live reads and payments for as long as a camera stays unresponsive.

For each camera the read stops five seconds behind the camera's own archive clock, or behind local time if that clock cannot be read. That way the newest part of the archive is not left as a gap that would stall the checkpoint. Reads the store already holds are skipped by checking the index. A camera that throws keeps its old checkpoint and adds its name and message to the error list. The other cameras still move forward.

When the pass commits under parkingGate, a change in generation means a settings change, restore, reset, payment or licence release happened during the read, so the pass is dropped and the next one rereads from the stored checkpoints. If nothing was found, only the checkpoints move. Otherwise the found events are sorted by time, with an exit before an entry at the same timestamp, applied one after another, and reconciled if any existing event is newer than the earliest one found. The file is written before the in-memory store is swapped. lastSync is updated only on a pass with no errors, while parkingError always shows the current list. The backup is taken outside parkingGate, and if it throws, the pending flag is set again.

Archive rows come without an image, so ParkingCapture records "No recorded image" and tries to attach a buffered live image. The debt-photo worker fetches the recorded image later when a debt needs one. Elsewhere, the parking worker startup probably needs to run a scan loop in place of the old hourly cycle, alongside the image and blocked-plate workers. The plate search also needs to release gate while it reads cameras.

A test should configure an entrance and an exit camera that cannot be read, run ParkingSync, and confirm three things: status names each camera's error, lastSync stays empty, and the checkpoints are unchanged. The same setup should confirm that a plate search held under gate still reports each camera as an error and returns an incomplete, empty result.